The Write methods in CorgiSpecSerializer name their locals with single letters such as c, d, e and f. That makes them hard to review or debug. When a field's wire behaviour has to be checked, a reader has to trace which letter holds which field, enum value, list or enumerator. I want the locals in these Write methods named after what they hold, and the output must stay byte-for-byte the same. Serialized spec data is persisted and read back, so any change in field numbers, wire types, skip rules or order would break compatibility.

Each Write method in this serializer follows the same pattern. It reads a member off obj into a local, tests it against null or zero, writes a field header with a fixed number and wire type, and then writes the value. Lists are walked with an enumerator, and each element gets its own header. Enums go through an explicit if/else chain that maps each member to a wire integer, ending in ThrowEnumException. The locals are single letters assigned in sequence: c through n in the blessing writer, c through q in the VIP reward writer, and so on. The same letter means different things in different methods. The comments already explain the wire rules, but the code under them is hard to match against those comments because nothing is named.

The fix is a pure rename. Each local that holds a member gets the member's name: productType, icon, blessingType, valueFactor, containedSkill, duringTime, vipRank, dailySkillSet, steps, achievementType, filterValue, statType and contryCode. The subtype cast becomes guildBlessing. I keep the misspelling contryCode because it matches obj.contryCode. Inside the enum blocks the copied value becomes value. Inside list loops the aliased list becomes list, the enumerator becomes enumerator, and the element becomes current.

I could collapse the redundant copies instead, such as the alias of the list or the copy of the enum before branching. I won't do that. The goal is readability with provably identical behaviour, and keeping the structure means each change is a one-for-one substitution that can be checked mechanically. Reshaping is a separate decision if anyone wants it.

Scoping needs care. The same short names (value, list, enumerator, current) appear several times in one method. C# forbids a local from shadowing another local in an enclosing scope, but it allows the same name in sibling blocks. In SpecBlessingInfo's writer, the two value locals sit in separate nested blocks under different if statements, so they don't clash. In SpecVipRewardInfo's writer, the three list/enumerator/current triples each sit inside their own if block, and token already repeats that way. I also check that no new name collides with a method parameter: obj and dest stay untouched, and none of the member-named locals is called obj or dest. A member-named local like icon does not shadow a field, because the members are always read through obj.

Nothing else should change. The field numbers (100, 2 through 7, and the others), the wire types, the zero and null skip conditions, the subtype check, the explicit enum-to-integer mapping, and the per-element unpacked headers all stay as they are. The Read methods are outside this change, so any later renaming there is separate work.

To pin this down, the tests should round-trip and byte-compare. For each touched type, serialize a populated instance before and after the rename and assert identical bytes. Populated here means non-zero enums, non-empty lists, and a SpecGuildBlessingInfo to exercise field 100. Edge cases worth including are a zero enum and a 0.0 factor, which must be omitted; a null list, which must be omitted; an empty nested list, which still writes an empty sub-item; and an unexpected subclass, which must still throw.